The sign-in test confirms that a user can sign in, but nothing checks what happens once the service ends that user's session. A session heartbeat should keep succeeding while the session lives and should fail with Unauthorized after the service expires it. The test should pin this down.

Right now the test in BriveNix.Tests checks that a bad password is refused with HttpStatusCode.Unauthorized, then signs "carol" in and asserts access.Allowed. It stops there, so the other half of the session lifecycle, where the service revokes a live session, is never exercised. I want to call access.CheckSession once while carol is signed in and expect no error. Then I expire her session on the service side and call CheckSession again, expecting an AccountRequestError whose Status is Unauthorized.

To expire the session I run the stub site script, stubs/site.py, with python3 and the arguments "expire carol". The path is built relative to the test's base directory, and I quote it in case it contains spaces. I wait for that process to exit before checking again so the two steps cannot race. I use Assert.ThrowsAny rather than Assert.Throws so that a subclass of AccountRequestError still passes.

The stub probably needs to support an "expire" command. I still need to check that before relying on it.